Each test file builds its sewer networks by hand: the same rainfall setup, outfall and long block of basin and sewer inputs, plus a reflection-heavy helper that opens the main window and pulls out its system. The copies can drift apart, and EngineTests' hand-worked numbers depend on those exact inputs. I want one shared way to build these networks and the main window that every test file uses, without changing any input value. I also want a test proving that a choice made in the advanced model options dialog is kept and read back.

Today each test class has its own helpers. In this file, Pair creates a ManholeSewer, applies defaults and sets a fixed list of inputs: circular type, C 0.6, C5 0.4, Lo 100, So 2, Lf 300, Vf 2, Ls 200, Ss 0.5, n 0.013, Kb 0.05, Km 0.25. It then sets the invert and hooks the pair under its parent. BuildNetwork sets is_loading, retPd "5" and IForm_P1 "1.5", then adds an outfall numbered 0 with ground 100. MainWindow creates TELRORIA.frmVIS from the QUALEZA2009 assembly by reflection, shows it, pumps DoEvents and reads the private CurrentSystem field back through a ByRef argument. EngineTests and SystemTests copy most of this nearly line for line.

The cause is duplication, not a bug. The risk is that someone adjusts one copy and silently moves EngineTests' hand-computed flows, or that the three files stop agreeing on what a "standard" pair is. I'll put the builders in one shared module that every file can reach: the rainfall setup, a new system, the outfall, a pair with the shared inputs, a bare drawn sewer and the main window. A common base class would also work, but these are plain xUnit classes and a module is simpler. Each file keeps a thin wrapper where it really differs. Here Pair still asserts that ManholeNumber equals SewerNumber and sets the name. SystemTests' wrapper blanks the name and zeroes Kb and Km after the shared call.

I'll split the main window helper into two parts: one that builds and shows the window, and one that reads its current system. That removes the ByRef out-parameter, and each test reads as "open window, get system". Both window tests then start the same way.

There are a few edges to watch. The shared outfall must not apply system defaults unless asked, so its other inputs stay at a new pair's zeros as before. The invert must still be set after length and slope, because the downstream invert is resolved from all three. SystemTests' old pair helper skipped the parent hookup when the parent was Nothing. The shared pair always attaches, so I still need to check that every caller passes a real parent. From the calls I can see it is always the outfall or a main pair, but the rest of that file needs a look.

The new test covers the advanced model options dialog. It keeps the current ModelOptsArray, imports it into an Adv_Model_options dialog, exports the choice, turns on the NoReport entry and stores the result back. Then it asserts that ManageModelOpts reports NoReport as set. ModelOptsArray is shared state across the collection, so a Finally block has to restore the kept array. This only works if Export hands back a fresh array rather than the one passed to Import. Otherwise setting NoReport would also change the saved array and the restore would do nothing. I'll confirm that in the dialog's code.

What the tests should pin down: EngineTests' numbers still come out as before, since the shared pair inputs are unchanged. The validation-panel and report tests still run against the system the main window creates. The dialog test checks that a choice travels from the dialog through ModelOptsArray to ManageModelOpts, and that the global options are left as they were found.